The box protocol's coefficient key (step type, range, segment joined by underscores) is spelled out by hand in several places. The code that copies a box's K/B reply into a KB value, as both current and saved DA or AD coefficients, is also copied between the calibration function and the model that loads all ranges. If any one copy drifts, keys or saved values stop matching the box. Each should have one definition that every caller shares.

Today the calibration function builds the "getKB" key through a private KBKey helper. The model that walks every range formats the same "{0}_{1}_0" string inline, and the output step in another class formats "{0}_{1}_{2}" from DAType, nRangeIndex and segIndex. After each read, both the calibration function and the model branch on CailEnum.IsDA and assign reply["k"] and reply["b"] to either lDA_K/lDA_B or lAD_K/lAD_B, each together with its _Save twin. These are the same rules written twice or three times.

I make KBKey internal and document it as the box's name for a coefficient set. I also lift the DA/AD assignment into an internal static TakeReadKB(kb, stepAD, reply) on the same class. Then the model and the output step call CaliFunction.KBKey, and the model calls CaliFunction.TakeReadKB on the KB it finds or creates in DicKB. Internal visibility is enough because the callers probably live in the same assembly, though that still needs a check. Keeping these as static members of CaliFunction puts them next to Send, and it avoids a new type. The read path in GetBoxCaliDatKBa keeps the lookup through GetChlKBValue(chl).GetKB and just hands the result to TakeReadKB.

Behaviour has to stay identical. The segment in the model stays 0, and the casts of "k" and "b" to int stay as they are. A test should check that KBKey gives "stepAD_range_seg" for both a DA and an AD step type. It should also check that TakeReadKB fills only the DA fields for a DA step, only the AD fields otherwise, and sets each current value equal to its _Save value.